The comment in ChangeStateExecute says that interrupting the licence-sending command records the device as ForbidCmd. The code actually sets DeviceResultType.Terminate. The comment should name the value the code really uses, so readers of the task log logic aren't misled.

When the set-licence command is interrupted, ChangeStateExecute sets TaskLogDevice.Result to DeviceResultType.Terminate. It then calls taskLog.SetResult with TaskLogId and TaskType.UpdateLicense. The comment above it says the device is recorded as ForbidCmd. That is a different result name, and a maintainer reading the comment would expect ForbidCmd entries in the task log for interrupted licence tasks. The fix is to change the comment to say Terminate, which matches the assignment and the Japanese note on the same line. The code stays as it is because its behaviour is the reference here.

Comments in other files use stale names in the same way: INTERRUPTED, CANCEL, NORESULT, NoneExec, End, Finish, ERROR and NOTARGET, where the code uses Terminate, NoExecuted, Others, NoTarget and Finished. I'll align those too, so every comment uses the real enum member names. No runtime behaviour changes, so there is nothing for a test to pin down beyond the existing result values.